The ASP2 parameter set that defines the per-channel I/Q coefficient rows, DSFactor, KernelLength, EnableChannels and Delay does not compile. Several field constructions use named arguments (signExtend, bitsPerField, minimumValue, maximumValue) that match no parameter of the field constructors they call. Other parameter sets and the field classes have similar mismatches. I want the project to build again. Every parameter set must keep exactly the same bit layout, field order and value ranges, because images read from and written to devices depend on that layout.

Right now each channel builds two rows of FixedPointNumberField coefficients, Coeffi and Coeffq, using FixedPointNumber10b1. Each row is followed by a 6-bit pad. After the rows come a 3-bit DSFactor, a 5-bit KernelLength capped at coeffNumberOfElements, a BoolField enable and a 5-bit Delay. The layout logic itself is fine. The problem is the call syntax. FixedPointNumberField's public constructor takes parent, format, value and msbFirst, so there is no signExtend to bind. The UnsignedIntField constructors do not use the names bitsPerField, minimumValue or maximumValue either; their width parameter is numBits. The compiler rejects every one of these calls.

There are two ways to fix it. I could rename the constructor parameters to match these call sites, or I could add a signExtend parameter. Elsewhere in the field classes, though, the names are settling on defaultValue and numBits, and some callers already pass defaultValue by name. Renaming the parameters again would just break those callers. Adding signExtend would mean inventing behaviour in the interpreter. So I'll pass the arguments by position at these call sites and leave the constructor signatures as they are.

Dropping signExtend: true needs care. The comment says the coefficients are signed 10-bit values that are sign-extended on read-back. That has to stay true, so I'll check that FixedPointNumber10b1 carries the signedness and that the interpreter sign-extends on its own. I believe it probably does, but I won't rely on that without looking. KernelLength also needs a check. Its four-argument call (parent, 5, 0, coeffNumberOfElements) must resolve to an overload whose third and fourth parameters mean minimum and maximum. They must not be read as a default value followed by something else. If an int literal in third place picks a default-value overload, the 29 cap would be lost.

The same kind of cleanup is needed in other files. Some FixedPointNumberField calls pass isMutable, which has no parameter to bind to, so they should lose it. BoolField and CreateArray should name their parameter defaultValue, because callers already pass defaultValue: false. UnsignedIntField needs uint overloads for the constructor, CreateArray and Set, since callers pass values like 0u. FixedPointNumberField and ByteArrayField can give their value parameter a default. The MasterTrimPattern checksum and SetFromImage calls should also switch to positional arguments. I'll verify that each positional order matches what the old names meant.

A test should construct this parameter set and pin down the things that must not move. Each channel's coefficients take 74 bytes: 29 fields of 10 bits plus 6 bits of padding, giving 37 bytes per row. The field offsets of DSFactor, KernelLength, EnableChannels, Delay and the trailing checksums should be checked too. Another test should round-trip a negative coefficient through an image and confirm it reads back negative. A KernelLength above 29 must be rejected or clamped in the same way as before.